Text box items on stickers do not always render at the right size. The font size is worked out as if the drawing surface had a fixed resolution, so text can come out too large or too small when the surface's DPI differs from the printer's. These items also parse printer font names ("Univers Bold") with their own rules instead of the shared ones. Text should match the printed size on any surface and resolve font names like the rest of the app.

Right now TextBoxLabelItemView builds its font from a private MakeFont. It strips a trailing " Bold" into FontStyle.Bold and creates the font in GraphicsUnit.Pixel, sized m_fontHeight * Utils.GetDpiY() / 72f. That formula uses only the printer's DPI and never the DPI of the Graphics it draws on. So the result depends on how the surface maps pixels, and a preview at another resolution gets the wrong size. The name handling is also a local copy that only knows about " Bold". Other printer style names probably come out as a regular font or as a family that does not exist.

I'll drop the local helper and use the shared FontsService.MakeFont through one static instance. I'll pass it m_fontHeight * Utils.GetDpiY() / g.DpiY, on the understanding that its size is in points at g's resolution, and I'll note that conversion in a comment because it is easy to get backwards. I still need to check what units FontsService really expects. The font is cached and only rebuilt when the name or height changes. Since the size now depends on g.DpiY, the cache condition needs a look in case one view is drawn on surfaces with different DPIs. A test should draw the same item on surfaces of different DPI and check that the physical text size matches the printer's. It should also check that names like "Univers Bold" still resolve to a bold family.